Cancelling a breakable object's interaction before the player has confirmed any hit currently errors out, and after a cancel the interaction prompt can stay hidden. When a hit round starts, the progress bar may also fail to show. Cancelling should always be safe, and the prompt and bar should appear reliably.

The cancel path calls StopCoroutine on gatheringCoroutine with no check. The comment above it already says that gatheringCoroutine is only set by OnConfirm, so cancelling before any confirm passes null, and Unity's StopCoroutine does not accept a null Coroutine. I guard the call with a null check instead of assigning a dummy coroutine earlier, because null is the honest "nothing running" state here. The rest of the cancel path still runs: barFilling?.Kill(true), the health point handed back capped at maxHealth, and the visibility updates.

On cancel, objectInteractable's GameObject is set active when healthPoint > 0, but its InteractionButton is probably hidden elsewhere during the round, so I toggle it with the same condition. In the hit branch, after healthPoint-- and before the new barFilling sequence fills barFill, I activate progressBar so the bar is visible. A test should cancel with no prior confirm without an exception, check that the button shows again only while health remains, and check that the bar appears on each hit.